Opening an existing backup item in the editor and pressing OK without touching anything still changes the item. Its action type and weekly frequency get replaced by whatever the last new item used, so a Restore item can silently turn into a Backup. Its Dynamic Source and Dynamic Destination options come back cleared. Its schedule can pick up extra days that were ticked for the previously edited item. Editing an item should show and keep exactly that item's own settings. Only a brand-new item should start from the remembered new-item defaults.

In the editor's load path, LoadItemToOCX fills the controls from the item. Then the form reads the Config-NewItem settings and assigns cbFreqWeek.SelectedIndex and cbActionType.SelectedIndex from them unconditionally. A comment there even says they override what was loaded. That is right for a new item and wrong for an existing one. I'll apply those two saved values only when BackupItem.IsNewItem is true. Hour and Minute also come from GetSetting every time. I'm not touching them here, and they probably deserve a separate look. The BINDUSB removal of the fourth action type stays after the new block, as before.

Inside LoadItemToOCX, nothing sets chkDynamicSource or chkDynamicDestination from .DynamicSource and .DynamicDestination. The checkboxes keep whatever state they had, and OK writes that state back. I'll set both alongside chkAutoAdjustFileReserveOldCopy. The day list has the same kind of problem. The editor instance is reused, and the schedule loop only ever checks days in lstDate and never clears them. Days from the previously loaded item survive. Before ticking the days parsed from the schedule, I'll uncheck every entry in lstDate. Rebuilding the list or creating a fresh form each time would also work, but clearing the checks is the smallest fix. It keeps the form's other reuse behaviour unchanged.

A test should save a Restore item on a Wednesday schedule, "3|09:00", with both dynamic flags on. It should also save a Monday item, "1|09:00", and set the new-item settings to a weekly Backup. Then it opens each item in turn and presses OK with no changes. It should assert that Restore stays Restore with FreqWeek 0 and both dynamic flags true, and that Monday's schedule is still exactly "1|09:00". To drive the modal editor, the dialog-answering Click helper needs to be shared with other tests rather than private to the registry tests.